The report tests include one that builds the Crystal Reports invoice (Raport_Factura), prints it to a named printer and then reads back a text file from a "Printed" folder. That makes this test file depend on the Crystal Reports engine and the CommonReports project. I want that test gone, along with those dependencies, while the remaining report tests stay as they are.

Today InvoiceWithTwoLinesIsPrintedAsText snapshots the "Printed" folder under the base directory. It binds the two-line table from DouaLinii to the facturi_detalii table of Raport_Factura, sets the nume_factura parameter and the printer name, and clears the source table. It then calls PrintToPrinter and expects exactly one new file whose text holds the printer, the parameter and both lines. This only works if PrintToPrinter writes a text file, so the test leans on whatever print path the test setup provides. It is the only reason this file imports BaseLine.CommonReports and CrystalDecisions.CrystalReports.Engine. I am dropping the whole test and those two usings rather than rewriting it against another mechanism. The same sweep also trims tests in other test files: the SAGA invoice and sync tests, the filter-text test, the trigger-state checks, the admin-screen and cash-register tests.

I keep DouaLinii and the [Fact] that follows it. Whether DouaLinii is still used by a remaining test needs a look. So does whether System.IO and the other usings are still needed, since Path, Directory and File were used by the removed test. What should hold afterwards is that the test project compiles without the Crystal usings here and that the remaining report tests still pass unchanged.